At the start of a turn, the AI, which runs monsters and auto-played heroes, is handed the wrong tiles as places it can move to. It gets the tiles left unmarked instead of the ones marked as movable, so it walks to tiles the player would not be allowed to use. The AI's choices should match the movable marks on the board. The turn's state sequence also needs its action-start step to be queued.

During the move phase, the marking code sets each tile's attribute with `tile.SetAttribute(tileAttribute, useDelay)`. It then passes the tile to `aiManager.SetMoveableTile` only when `tileAttribute == TileAttribute.None`. Those are exactly the tiles that did not get a movable mark, which is backwards. I'm changing the check to `TileAttribute.MovableTile`. `GameMapTile.IsEnableToMove` now also means "marked as `MovableTile`", so the AI's list and the board's idea of a movable tile agree. I test the local `tileAttribute` rather than reading the tile back, because `useDelay` may postpone when the tile's own attribute updates. Lock-on no longer overwrites the attribute, so a locked-on tile keeps its mark.

Separately, the turn-start queue pushes `StartTurnState` and `ReadyActionState`. I'm also pushing `StartActionState` after them, so that step runs in order. Its exact effect on the flow still needs a look. A test should check two things: that the AI's movable list equals the set of tiles marked `MovableTile` in the move phase, and that the three states are queued in that order.